The register conversion helpers are harder to read than they need to be. They store results in temporaries that are returned straight away, wrap values in conversions that do nothing, and compare against a bare hex literal where the type's own limit says the same thing more clearly. I want these helpers tidied so the intent is obvious at a glance. Every input must still produce exactly the same registers and values, because device communication depends on this word layout.

The four helpers work correctly today. TwoRegisterToUInt32 already computes a uint from registers[0] * 0x10000u + registers[1], and the largest result, 0xFFFFFFFF, fits, so wrapping it in Convert.ToUInt32 does nothing. TwoRegisterToInt32 casts to long before Convert.ToString(…, 2). Convert.ToString has no base-taking overload for uint, so overload resolution already widens a uint to long, and the cast is redundant. The binary string is still up to 32 digits, and Convert.ToInt32 with base 2 still reads it as two's complement, so 0xFFFFFFFE still gives -2. In UInt32ToTwoRegister, I compare against ushort.MaxValue instead of 0xFFFF. It is the same number, and it states that the check is "does this fit in one register". Int32ToTwoRegister can return UInt32ToTwoRegister's result directly.

I am deliberately not rewriting the binary-string reinterpretation as an unchecked cast. That would change how the code is written as well as how it looks, and this pass is only about readability. The same kind of cleanup of single-use temporaries and magic numbers is going into other files as well. Tests should pin the documented cases so nothing drifts: 0x0001,0x0002 gives 65538, 70000 gives 1,4464, 0xFFFFFFFE gives -2, and -1 gives 0xFFFF,0xFFFF. They should also cover round trips at 0, 0xFFFF, 0x10000, int.MinValue and uint.MaxValue.